The page model that releases a serial key from this device no longer matches the rest of the project. The device service, the product model and the settings service have moved to new member names, and this file still calls the old ones. It also converts the auth token with a cast that throws whenever no token is set. It should build against the current APIs and use the access token as the sibling page models do. Cached time figures should be restored by activation Id after the list reloads. Selecting play on a product should open the product info flow.

At the moment the release routine builds a SerialkeyDeregister from `device.GetDeviceType()`, `product.GetSerialkey()` and `device.GetSystemInfo()`. It then calls `UnRegisterSerialKey` with `(Guid)settingsService.AuthToken`. That cast throws when the token is null, and the catch turns the exception into an alert without reloading the list. After a reload, the code copies TotalTime and ConsumeTime from `StaticDatasDownloadAndVideoOnDifferentPlatform.dictDownloadingProgressStatus`, matching entries by serial key. The analytics post and the `Select` helper are keyed the same way.

The sibling page models have already moved to the current names: `DeviceType()`, `SysInfo()`, `product.SerialKeySerial`, `product.Id`, `settingsService.AuthAccessToken` and `HeightCache2` for the time figures. This file lags behind. I'm bringing it in line rather than adding shims that keep the old names alive. Shims would leave two ways to reach the same data, and the other page models have clearly committed to the new members. For the same reason I'm passing `AuthAccessToken` directly, as the other release path does, instead of keeping a Guid conversion. I also swap the `ObroZa.Views` using for `ObroZa.NopModels.QuareFen`, since the types this file needs now resolve from there.

The cache moves to `HeightCache2` and is keyed by activation Id, so the match becomes `o.Id == serial_key`. The loop variable is still declared as int. That only works if the keys of `HeightCache2` and the type of `Id` are both int-compatible, so I still need to check both. The analytics call switches to `product.Id` for the same reason: `GetAndStoreAnalytics21ByActivationId` in the register path is already passed `product.Id`. One sibling release path matches `HeightCache2` keys against `_product.ProductId` instead of an activation Id. That is worth a look, because if those differ, one of the two pages restores the wrong figures. `Select` keeps comparing serial keys, now through `SerialKeySerial`.

The play selection handler currently runs `PlayCommand`. It should route to `ProductInfoCommand`, so tapping play opens the product info flow first. `Show` is still set to false beforehand.

Some edge cases carry over. If the server returns null, or returns a response without a serial key, no analytics are posted, but the list is still reloaded. The existing null checks stay. With the cast gone, a missing token no longer fails before the request is made. Whatever `UnRegisterSerialKey` does with a null or empty access token now decides the outcome, and I should confirm that a failure there still reaches the catch and shows an alert. Products with no cache entry keep the values they were loaded with. I'm not changing the existing behaviour where the bound list is empty while the reload is awaited.

Tests should cover the following:
- After a successful release, products whose `Id` is present in `HeightCache2` receive index 0 as TotalTime and index 1 as ConsumeTime, and other products are untouched.
- The analytics post goes out with the product's `Id` only when the response carries a serial key.
- A null access token does not raise an invalid-cast error.
- `Select` matches on `SerialKeySerial`.
- Raising the play select event executes `ProductInfoCommand` and not `PlayCommand`.